The checkout page needs complete row templates. Its row container should show order positions as product cards, incentives, the free-samples card, the coupon input and hint rows. Each should look and behave the same as the rows built when a checkout view model becomes the binding context. The free-samples remove action, the coupon add and remove actions, and the pending coupon code must reach the checkout view model, not the individual row. The hint text must come from the row item. Without this, those rows cannot be shown or used the way checkout expects.

The page already sets up resources before anything reads them, because the template selector and later rows fetch them through GetStaticResource. The rows for products, incentives, free samples and coupons are built in OnBindingContextChanged. Those row delegates build each view inline and refer to a `_page` and a `_rows` container. The templates registered at initialization need content that builds the same views, and the page needs to hold both references. So I add `_page` (a CheckoutPage) and `_rows` (a JaldazoStackLayout) as fields, plus one loader per template. The loaders are the product card with -16 side margins and the MoreInfoTapped handler, the incentive position, the free-samples card, the coupons control and the hint row.

I keep each loader a literal copy of the matching delegate rather than refactoring both onto shared factories. The delegate code is set up separately and I want the two paths easy to compare side by side. The duplication is the cost, so a comment says each loader builds the same view as the matching delegate. The type names in the loader names (ApiOrderPositionRowViewModel and the others) differ from the row view model types the delegates test against. I still need to check how those names line up.

The command bindings use `_page` as their source with a BindingContext path, because the commands live on the checkout view model and not on the row item. Binding the coupon parameter and the hint to "." keeps them on the row. If `_page` or `_rows` is still null when a template is built or a delegate runs, the bindings resolve to nothing. A null `_rows` would also make the delegates' parent check always fail. Both fields must therefore be assigned before anything uses them, probably in InitializeComponent, and I need to check that. The MoreInfoTapped handler is attached to every card and never detached, the same as in the delegate. A test should confirm that each row kind renders the expected control. It should also confirm that the coupon and free-samples commands reach the page's view model, and that a hint row shows its item.